In DamageItemMediator, the field that tracks how far a floating damage number has drifted from its owner is misspelled as `posOffet`. The name is easy to misread and hard to search for. Rename it to the correct spelling without changing behaviour.

Right now `UpdatePosition` adds `moveVector * Time.deltaTime` to `posOffet` each frame. It places the transform at `owner.pos + posOffet + offset`. Once `disappearTimer` falls to half of `DISAPPEAR_TIMER_MAX` or below, it clears `_roleEntity` and `owner`, zeroes `posOffet`, deactivates the object and hands it back to `DamageTextPool`. The misspelling sits right beside the correctly spelled `offset`. That makes the two easy to confuse when reading the position sum.

The fix is a plain rename to `posOffset` at every use: the declaration, the accumulation, the position sum and the reset. The reset matters because pooled instances are reused and must start with no drift. The field looks like an unserialized private member, so the rename probably loses no inspector data, but that is worth confirming. I still need to search the rest of the class and project for any other reference to the old name. No behaviour should change, so no new test is needed beyond checking that a reused pooled instance still starts at its owner's position.